The order-instruction tree fails in two ways. First, if an order instruction has no record in ORDER_INSTRUCTION with status 'Dealing', building its tree node reads the first row of an empty result and throws. This happens in both places where root nodes are built, and the whole tree fails to load. Second, when the modify panel is open and a slice is selected, the modify price box is only filled if the grid price is a whole number. Fractional prices such as 123.45 are silently dropped. Instructions without dealing details should simply be left out of the tree, and any valid price should carry over into the modify price box.

In both tree-building loops, one keyed on drOI and one on drOINumber, each root node gets its Tag set and then a query runs through clsBALCommon.gobjclsFunction.ExecuteReader. The query fetches the OIB_* details for the highest OIB_SL_NO among rows whose status is 'Dealing' for that OS_InternalRefId. The code then reads dtDetails.Rows[0]["OIB_CLORD_ID"] straight away to build the node text. If no row matches, the subquery's max is null and the outer query returns nothing, so Rows[0] throws. If ExecuteReader returns null in some failure path, the code fails even earlier. One bad instruction takes down the whole population pass.

The least disruptive fix is to check for a null or empty dtDetails right after the query and skip to the next iteration with continue. Both sites sit inside loops, so continue fits. A placeholder node, such as the reference id with an empty clOrdId, would show the user an instruction that cannot be acted on, and the code after this point depends on the detail columns anyway. I still need to check whether tvnRootNode is attached to the tree before this point. It is probably added later, in which case skipping simply drops it. If it is attached earlier, a half-built node would be left behind. The same guard goes into both loops so they behave the same way.

For the modify panel, the current code parses the grid's miPRICE cell with Int32.TryParse into an int. Any price with a decimal part fails to parse, so txtMPrice.Text is never set and keeps whatever it held before. That can be a stale price from an earlier selection. Switching to decimal with Decimal.TryParse accepts fractional prices and still rejects text that is not a number, which leaves the box untouched as it does today. Decimal is better than double here because it does not introduce binary rounding into a price that the user will edit and send back. Parsing still uses the current culture, exactly as the int parse did. The decimal's ToString keeps the scale of the parsed text, so a value like "100.50" is shown with its trailing zero.

Tests should cover four cases. An order instruction with no 'Dealing' row should be skipped in both loops without an exception, and the other instructions should still appear. A normal instruction should still show "id ( clOrdId)". Selecting a slice whose price is fractional should fill txtMPrice with that value. A non-numeric price cell should leave txtMPrice unchanged.